The listing forms (report cards, transfer reports and the rest built on BaseListados) have no automated tests, and the shared test base cannot support them yet. Its sample school lacks what the listings read: the grade catalogue, a complete enrolment record and each pupil's parents. Design templates and exported files would also be written outside the temporary test folder. Listing tests must open a preview window while the listing form is open, so any dialog-waiting helper must find the right window and must not carry over into later tests. The base class needs to support this so the listings can be tested on screen, on the printer, when exported and in design mode.

At present the base class creates a temporary folder, makes it the current directory and sets the school year in Global. It leaves startPath alone. The listing tests build template and output paths from Global.Crear().startPath combined with "Diseños", so the listing code probably resolves its templates the same way. Without a change, every export or design run would write beside the test runner instead of into the disposable folder. I will point startPath at carpeta in the constructor. I still need to check whether the listing engine expects template files to already exist there or creates them when needed.

The fixture created by Datos is enough for the grade-entry tests but probably too thin for the listings. It fills EstudiosNotas with the four grades "-", "5", "10" and "SB". Nothing goes into Notas, the catalogue that probably supplies the description a report card prints next to each grade. I will add one Notas row per grade in the same loop, with a simple description and zero for Valor and Suspende. The Matriculas inserts leave TipoMatricula, Turno and EstadoMatricula empty. A listing that joins or filters on those columns would quietly drop both pupils. I will fill them with 'O', 'M' and 'A', which are probably ordinary, morning and active. Parents are needed only by some tests, so I will put them in a separate helper instead of Datos. It gives each pupil a father (relation 0) and a mother (relation 1) through Familiares and AlumnosFamiliares. The names are "Padre " or "Madre " followed by the pupil index, so an export can be checked for "Padre 1".

AlAbrir has a real weakness. It takes the first open form of type T and returns if that form is not visible. If a hidden instance of the same type sits ahead of the visible one in OpenForms, the handler keeps returning and never runs its action. The fix is to look for the first visible form of that type. This also covers the preview case, where the dialog the test wants is the one that is actually shown.

A second problem is handler leakage. A handler only unhooks itself from Application.Idle when it finds its form. If a test fails before the dialog appears, the handler stays subscribed. It could then grab and close a form in a later test, causing a failure that looks unrelated. I will record every handler in a static list. Dispose will unsubscribe them all and clear the list before disposing the open forms. Unsubscribing a handler that already removed itself does nothing, so no extra bookkeeping is needed. A static list fits because Application.Idle is static too. This assumes tests in a class run one at a time, which the WinForms message loop requires anyway.

I considered a timeout inside AlAbrir instead. Explicit cleanup in Dispose is simpler and deterministic, and it does not depend on how long a slow preview takes to appear.

The tests that follow should check these points. The on-screen report card yields one preview page per pupil, and only the second pupil's page shows "Luis" with the SB grade in Matemáticas. Exporting writes Boletin.txt under the test folder's Diseños directory, and it contains the parent's name. Designing produces a template that declares the centre's name variable. The transfer report, printed from a single pupil, writes the expected text. Each test also asserts that no message box appeared, and the on-screen test also asserts that fallo stays null.